The message classes in DM2ContentIndexingMsg inherit from XmlManagedMsg.ProcessingInfoBase. Many other message namespaces do the same, including VirtualServerMsg, ApiMsg, AppMsg, EvveTix, databrowseMsg and SRMReportsMsg. All of these classes should instead derive from the ProcessingInfoBase that lives in the global namespace, so that every message type shares one base. The content indexing types are IGAppMgrGetSolrCloudInfo, its response, IGAppMgrGetBackupSetGUID and IGAppMgrBackupSetGuidInfo. They need to compile and behave like the rest once the base is consolidated, and their XML and proto serialization attributes should stay as they are.

Each of the four content indexing classes currently names its base explicitly as global::XmlManagedMsg.ProcessingInfoBase. The same pattern appears across the other message assemblies being updated, where the base is written as XmlManagedMsg.ProcessingInfoBase without the global prefix. The goal is for all of them to point at a global-namespace ProcessingInfoBase. Probably that type either already exists or is being introduced, and it is the one shared by the whole message layer. I still need to check where it is defined and whether the XmlManagedMsg version remains as an alias or goes away.

The fix is to change only the base-class reference to global::ProcessingInfoBase. I keep the global:: qualifier because these files are generated with fully qualified names. It also matters here: at least one other file has a "using XmlManagedMsg;" directive, and a plain ProcessingInfoBase there could resolve ambiguously, so qualifying through global:: avoids that risk. The other attributes are left untouched, which means ProtoContract, ProtoClass with the same ids, and XmlRootAttribute keep the same names and namespaces. Wire format should therefore not change, as long as the new base exposes the same members the subclasses and serializers rely on. That includes whatever processing-info fields the base carries and any virtual members these classes override. The IGAppMgrBackupSetGuidInfo type has is...Set helpers for its int fields, and I should confirm they don't depend on anything specific to the old base.

Every other subclass of the old base across the project has to move as well. A mix of bases would probably break polymorphic handling or registration by ProtoClass id. A test should round-trip each of these four messages through XML and proto serialization and confirm identical output. It should also check that the base fields still serialize and that the ProtoClass id lookup still finds these types.